The statutory-leave employer pension contributions form names statutory periods and absence types differently from the rest of payroll. Its callers now pass the first period of leave and the period after leave ends under their standard names, but the form still checks the old names. Those names may not match at all, so the wrong labels or the wrong save step can result. The form should use the same period and absence-type names as the callers. The first-period and after-end questions, the leave-length wording, and the saved pension outcome must all be right for maternity, adoption, paternity and shared parental leave.

This form acts on two inputs, StatutoryPeriod and AbsenceType. In the load path, when the period is the one after leave ends, it hides lblQuestion and lblFurtherInfo, because lblInfo then carries the whole question. PopulateLabels sends the first period to PopulateLabelsForFirstPeriodOfStatutoryPay and the after-end period to PopulateLabelsForPeriodAfterEndOfStatutoryPay. The save path does the same split: SaveERPensionForStatutoryLeave for the first period and UpdateERPensionFromEmployeeAbsence for the after-end period. The leave-length text comes from a Select Case on AbsenceType and covers maternity (39 weeks), adoption (39 weeks), paternity (2 weeks) and shared parental pay.

The form spells these members in its own way: FirstPeriodOfStatutoryPay, PeriodAfterPayControlsShown, StatutoryMaternityAbsence, StatutoryAdoptionAbsence, StatutoryPaternityAbsence and SharedParentalLeaveAbsence. The code that opens the form now passes StatutoryPeriod.FirstPeriod and StatutoryPeriod.PeriodAfterEnd. The bulk path in frmMain compares against the same two names, and the absence-type checks elsewhere use MaternityPay, AdoptionPay, PaternityPay and SharedParentalPay. If the form's names are not members of GalneRen.Payroll.Enums, it will not build. If they exist but hold other values, every comparison quietly fails. The form would then show no question, save nothing, and still report success, because the message list stays empty.

I will point every reference in the form at the standard members: FirstPeriod, PeriodAfterEnd, MaternityPay, AdoptionPay, PaternityPay and SharedParentalPay. I could instead add alias members to the enum so the old spellings keep working. That would leave two names for one meaning, and this sort of drift is what caused the mismatch. Casting to integers would hide intent and break the next time the enum changes. One set of names used everywhere is simpler and lets the compiler catch any member that goes missing.

Behaviour outside the two named periods stays the same. No labels are populated, nothing is saved, and the result still counts as a success, as the existing comment says. An absence type outside the four cases still gives an empty string, so the question ends at "for the ". I am not changing that here. Other files in the same pass move to the same names (frmMain, frmEmployeeAbsence, and the caller that chooses the period). I should also search the project for any leftover references to the old member names.

A test should cover three cases. With FirstPeriod, the first-period labels fill in, the question labels stay visible, and SaveERPensionForStatutoryLeave runs with the start and end dates. With PeriodAfterEnd, lblQuestion and lblFurtherInfo are hidden and UpdateERPensionFromEmployeeAbsence runs. Each of the four absence types should give its exact label text, "39 weeks of paid maternity leave?" for example. A last check should confirm that any other period saves nothing and still reports success.